When the editor closes with several modified views, it asks about each one in turn. If the user cancels partway through, the form stays open, but every view already handled has been destroyed, so work is lost even though the user chose to keep editing. The "modified" marker check on window titles is also fragile: a title that does not end with the marker can be mis-matched or mis-trimmed. Cancelling should leave all views open and intact, and title trimming should only happen when the marker is really at the end.

The closing handler walks radDock.DockWindows. For each DocumentWindow holding a PanelView, it asks whether to save, calls PontVizEdit.EnregistrerVue on Yes, and then calls panV.DetruireVue right away, inside the same loop. So if the third prompt is cancelled, the first two views are already gone while the form stays open. The fix is to keep the prompting loop as it is, minus the destroy call, and add a second pass over the same DockWindows that destroys each PanelView only once every prompt has been answered. A Cancel partway through therefore leaves every view alive. Views saved before the Cancel stay saved, and that is acceptable. I update the comment to say exactly that.

The title handling has a related weakness. The label helper compares LastIndexOf(FinSave) to Text.Length - FinSave.Length. When the title is shorter than FinSave, that right side is negative, and LastIndexOf returns -1 for "not found", so the two can coincide and Substring gets a bad length. EndsWith with an ordinal comparison says what is meant. In the earlier spot where ip is compared the same way before trimming the marker, I add an ip >= 0 guard for the same reason.

Tests should cover three things. Cancelling on a later view must leave all views undestroyed. Answering all prompts must destroy every view. Titles shorter than FinSave, or without it, must come back unchanged.